When settings are loaded from XML that has no InputChannel1 or InputChannel2 element, the loader overwrites OutputChannel1 or OutputChannel2 instead. The input channel keeps its stale value, and the output channel the user picked is lost. Missing input channels should reset the input channel only.

In the XML load routine, each InputChannel node that is present is read and assigned. When one is absent, the else branch assigns OutputChannel1 = LeftInsert or OutputChannel2 = RightInsert. That looks like a copy-paste slip from the output-channel handling. It has two effects. InputChannel1 and InputChannel2 keep whatever value the object already had, and any OutputChannel value that was read from the file, or set before, gets clobbered, depending on the order of parsing.

The fix is to make each else branch set the property it belongs to. There is no obvious "sensible" input channel the way LeftInsert and RightInsert pair with outputs 1 and 2. So I reset each missing input to default(AUDCommon.Enums.InputChannel), and I don't pick a named member. The output branches stay as they are.

A test should load XML that has the OutputChannel nodes but no InputChannel nodes. It should assert two things: the output channels keep their parsed values, and the input channels equal the enum default, even when the object held other values beforehand.